Two problems in the database functions. When events are read with only inverter events wanted, the last event of the result set is still stored even when it is a plant event, so plant events leak into the list. Also, asking for the stored date range of an empty table reports success with MinValue dates. Callers should get only the events they asked for, and a clear failure when there is no data.

In the event reader, each event is stored when the next one starts, and that store is filtered on bIsInverterEvent || i_bInvAndPlant. After sqlData.Close(), though, the trailing event is stored under only i > 0 and a non-empty szOutputText, without the filter. So a final plant event ends up in shRetVal even when only inverter events were requested. I apply the same condition to the trailing store instead of reorganising the loop. It is the smallest change, and it keeps the two stores consistent. The comment should say so.

In the date-range query, min and max return NULL on an empty table. The code sets both outputs to DateTime.MinValue and still sets bRet = true, so callers cannot tell an empty table from real data. I set bRet only in the branch where both values are present. Callers that relied on true for an empty table probably need a check. Tests should pin down an inverter-only read that ends with a plant event, and the empty-table range returning false.